The code that draws the palette legend for surface and waterfall series talks to the GDI rendering engine through a field and methods whose names are unclear. These cover the wireframe preview bands, the legend frame border and the visibility checkbox. Its line-primitive type is just as unclear. Reading or changing this code means guessing what each call does, such as saving a clip, setting it, or building and drawing line data. The rest of the charting code is moving to the renderer's descriptive API. This file should read the same way, and its drawn output must not change.

This code draws legend bands for surface and waterfall series. For each band it fills the step rectangle and reads the current clip through `rbjfx.rbhmu()`. It sets a band clip with `rbjfx.rbhmv`, draws a wireframe preview with `rbkce`, then sets the saved clip back. The frame border works the same way: it builds a closed polyline with `rbjfx.rbhmo` and hands that to `rbjfx.rbhme`. The checkbox is drawn with `rbjfx.rbhnc` inside its own clip. The helpers `rbkcg`, `rbkch` and `rbkci` return `List<tawab>`. Each entry is a line primitive built by `rbhmo`, and `rbkce` draws them one by one. All of it works. The trouble is that none of these names says what it does, so every edit to the legend means working backwards from call sites.

The renderer has readable members on `m_rdGDI`. `GetClipRect` and `SetClipRect` handle the clip, `MakeLineDrawData` builds line data, `DrawWithDrawData` draws it, and `DrawCheckBox` draws the checkbox. Its primitive type is `ElvaRo.RenderingEngines.Gdi.DrawDataGdi`. Other files are being moved onto that API at the same time: the map region and line rendering, the axis grid strips, and the error bar primitives. So I'll move this file too. Mixing old and new names across files would be the worst state to leave things in.

This is a one-to-one rename, not a redesign. I keep every argument in the same order. That includes the `true`/`false` flags passed to `MakeLineDrawData` and the `true` passed to `DrawWithDrawData`. I'm tempted to fold the repeated "save clip, set clip, draw, restore clip" steps into one helper, or into a scope object that restores on dispose. But that would change control flow in three or four places during what should be a pure rename, and it would make the two harder to check side by side. That can come later, once the names are readable.

For the primitive type I write the fully qualified `global::ElvaRo.RenderingEngines.Gdi.DrawDataGdi`. That matches how the other changed files spell it, with `global::` on every use. It's wordy, but it stays consistent and avoids relying on a using directive. I still need to check that the name doesn't clash with anything else in the `ElvaRo.WPF.Charting` namespace. I'm also not confident that `DrawDataGdi` is exactly the same type as `tawab` and not just similar. I have to look at it before assuming every `List<tawab>` return and `foreach` converts cleanly. Similarly, `MakeLineDrawData` needs to return that type so `list.Add` still compiles.

The edge cases are all about the clip. Every place that saves a clip must restore it from the same local after drawing. That holds for the band preview, for each step inside the loop, for the frame border, and for the checkbox, which only runs when `ClipToLegendContent` returns true. The preview height stays `stepHeight - 1f` so it doesn't overlap the next separator. The border still uses the half-width corner extension. The primitive loop in `rbkce` still draws when `primitives` is non-null and skips it otherwise. `lineStyle.Dispose()` still follows the border draw.

To check the change, I first need a clean build across all the files that touch the renderer. A lingering `rbjfx` or `tawab` reference anywhere would show up as a compile error. Beyond that, a rendering comparison is useful. It should render a surface series legend and a waterfall legend, in both gradient and non-gradient palettes and with `drawDownwards` on and off, then compare the output with a reference image from before the change. A focused test should also confirm that the clip rectangle after the legend draws matches the one before it. That pins down the save/restore pairing that this rename is most likely to break.